The Playing view's code is harder to read than it needs to be, and the same problems show up in several other UI classes. Catch-log rows are held in a variable called shopItem even though they are not shop items. The animation variable is misspelled as amin. The device-use reply handler compares against a bare -14. It also computes balance differences that nothing uses. The return value of the Watching view that gets opened is also kept and never used. I want these cleaned up so the code says what it means and has no dead values in it. Behaviour must stay exactly the same.

Right now OnRecvUseGameDevice in Playing works out two differences: direction, from result.free against the Ticket balance, and direction1, from result.money against the Money balance. It then updates both balances and never reads either value again. Its branch for the "already in play" case compares result.result to the literal -14, and the summary comment above it repeats that number. In the video path, the UIView returned when U_Watching is added is stored in view and then dropped. The catch-log loop calls each row shopItem. The start-time animation handle is called amin. None of this is a bug, but a reader can easily take the unused differences or the stored view to mean something.

I'll remove the dead locals rather than keep them "for later". The AccountManager getters they read look like plain property reads, so dropping them should not change the order of the Update calls. That still needs a quick check. For the -14, I'll compare against (int)HttpCode.IN_PLAY and update the doc comment to match. That assumes the enum member really equals -14 and that HttpCode is the right enum here rather than ERROR, which other code uses for SUCC. I need to confirm the value before relying on it. I'll leave the success check as result.result == 0, since that line is not part of this cleanup. The renames to item and anim are purely local.

The same pattern turns up in other views, so I'll apply the same treatment there. Watching has dead freeChange and moneyChange values with a comment that describes them, an unused ShopManager lookup, and the same -14 branch. It also has a request2 name. Rank's currentType sits next to currType and is easy to confuse with it. Mail uses num, num2, num3 and dictionary. Shop and BannerItem hold dialogs they never use. CheckinDialog has magic item-id bounds that map to ItemManager constants. In CheckinDialog I'll drop casts that may be redundant, but I need to check that result.count is really an int and that Bonus has an overload for the money type before removing the casts.

There is no new behaviour to test. The checks that matter are that a zero result still updates free time and money and then starts play, and that an IN_PLAY result still shows the prompt. In Watching, IN_PLAY should still switch the button to BOOK and enable it. Any other error code should still exit to the shop.